The play tests check the car's grip on the lane at a moment that is not reliable. They assert that both wheel rays find the lane after sixty frames of driving. In this test setup nothing moves the wheels while the car drives, so that result is down to chance.

Nothing covers choosing a driver either. A player can tap a driver in the editor's car overview, and that driver should then drive the level's active car, be the only one whose animation shows, and be kept in the level's save. That needs a test.

Today the driving test checks two things right after sixty frames of forward driving: that the car's `element` is `ground` and that `wheels` holds two entries. The harness runs no physics solver that carries the wheels along with the car, so whether both rays still hit the lane at that point depends on chance.

The lane's path strip is also being moved down to the bottom of its cell, where a car placed one unit up stands. That makes the strip's height matter even more. The moment that is deterministic is just after the car turns round, when its wheels are set under it. So I move both asserts to after the checks that `direction` is "left", `localScale.x` is -1 and the rear motor runs at `maxSpeed`. There I check for two wheels and `ground` first, with a short comment saying why the check sits there. I keep the check that the drive buttons are hidden where it is.

For drivers I add a test. It opens a level with an active Pickup on a lane, enters edit mode, opens the car overview and taps "Hinnerk". The active car's `driver` should then have a `skeletonAnimation` named Hinnerk. Among its `animations`, exactly one should be active, and that one should be Hinnerk. This catches any leftover default driver still showing. Leaving the editor with the back button should write `driver="Hinnerk"` into the level file.

The example's character panel becomes a local variable now, so the test should reach it only through taps by name. That also tests the real UI path. Both tests end with `noExceptions()`.